Two UI glitches need fixing. First, switching to another MusicBrainz release keeps the previous release's media until the new load finishes. A draft saved in that window, or after the load fails, can pair the new release with the old media. Second, dragging a cell soon after a cancelled drag can leave the cell or its slot stuck in the wrong place.

When a new release is chosen, the code stashes the old release's medium and positions in leftAt, sets cur to the new release, bumps ask and starts loading. It leaves media holding the old release's list until the fetch returns, and if the fetch fails, media may never be replaced. Anything that saves a draft in that gap sees cur as the new release and media as the old one. I clear media right after setting cur. Any save path that reads them together then sees no media rather than the wrong media. Those paths probably already handle null, since media starts out empty, but that still needs a look.

On drag start, the code sets Shift(slot) Y directly, and DragTo sets Shift(c) Y. If a cancelled drag's slide-back animation is still holding Y, those direct sets are overridden by the animation's end value. So I clear the YProperty animation on both before setting Y. A test should cancel a drag, start a new one at once, and check that the cell and slot follow the pointer.